The menu controller behaves correctly, but it is tiring to read and review. Locals are declared bare and assigned on the next line. The long button-name chain tests a one-letter variable. List entries are cast to types they already have. Anyone touching the navigation or arrow-offset logic has to look past this noise first. I want the file tidied so each local is initialised where it is declared, the name being compared is self-explanatory, and pointless casts are gone. Menu navigation, arrow placement, nudging and button activation must work exactly as they do now.

The controller keeps a collection of selectable entries in currentButtons. FindButtonPosition works out where the selection arrow sits for an entry. With offset set, it shifts the arrow left by a per-name amount taken from a long else-if chain on target.gameObject.name. The update loop bounces and squashes the arrow, then chooses the next entry from the input direction by scoring candidates on angle and distance. Horizontal presses on textured containers become nudges, and a confirm press activates the selected button. None of that is broken. The problem is purely one of reading.

Three patterns make it harder than it should be. Many locals are declared first and assigned on a later line: index in RemoveButton, conversionRate, scale, sideButtonsOnly, currentButtonPos, container, button, and the block of seven trace and potential variables in the navigation code. The name chain compares against n, which says nothing at a glance across some forty branches. And currentButtons[...] is repeatedly cast to blindGUIParentElement, or to Component before .gameObject, even though untouched lines already call anchorPointOnScreen(), .gameObject and GetComponent straight on the element. So the element type is probably already blindGUIParentElement. I still want to confirm how currentButtons is declared before dropping those casts, because if it were an untyped list, removing them would not compile.

I will fold each declaration into its first assignment, in place, and not move anything to a new scope. That matters for scale, which is reassigned later to Time.deltaTime * 12 for the instant icon lerp. It also matters for sideButtonsOnly, which is set to true inside the input branch and read afterwards. Both must stay declared at the same level they are now. The seven navigation locals stay together just before the candidate loop, with the same starting values: a zero vector, 0, 999999999, -1, 0, -1, 0. The loop depends on bestIndex and frontIndex starting at -1 to know whether anything qualified. I considered going further, for example replacing the name chain with a lookup table. But the Challenge List, Slider Bar and Story Entry branches do extra work or compute values from the screen or a parent's m_scale, so a table would change structure and risk behaviour. Renaming n to buttonName gets most of the readability for none of the risk.

I need to watch a few details. The rename has to cover every comparison, including the combined conditions such as Primary or Secondary, and the four-way Items, Enemies, Draw Map, Title Entry Box test, so that no branch still refers to n. The explanatory comments about alpha, the 1080 scale factor, the 16:9 ratio and the candidate scoring stay as they are. Dropping the casts does not change which overload or component is found, since the object is the same reference.

Nothing outside this class should need to change. The public signatures of RemoveButton and FindButtonPosition stay the same, and FindButtonPosition remains virtual, so any overrides are unaffected.

For verification, a check should pin down that FindButtonPosition returns the same vector for a sample of named buttons with offset on and off. That sample should include Slider Bar and Story Entry Button at a non-16:9 resolution. The directional selection should pick the same next index for a fixed layout and input. A horizontal press on a textured container should still set nudgeTarget and leave the selection unchanged, and RemoveButton should still be harmless when the target is not in the list.